In AutoCheckEx, the StringBuilder that collects the server's reply has the one-letter name `b`. This makes the read loop harder to follow than it should be. It should have a name that says what it holds. Behaviour must stay exactly the same.

AutoCheckEx sets up a StringBuilder named `b`. Inside a do/while loop that keeps going while count is greater than zero, it decodes each chunk of the 8192-byte buffer with Encoding.ASCII.GetString and appends the result to `b`. After the loop it calls ToString on `b` and stores the result in `str`. Next to names like strSend, strSendSerial and tempString, the name `b` says nothing about the fact that it gathers the response. I am renaming it to sbResponse, which follows the type-prefix style used elsewhere in the method.

This is a rename of a local variable only, so I just need to update every use inside the method: the declaration, the Append call in the loop, and the ToString call afterwards. I should check the rest of the method for any other reference to `b` I might miss. Nothing outside the method can see a local, so no other code needs to change. There is no change in behaviour to test. It is enough that the project compiles and that existing checks still get the same returned string.